The collection browser page has fallen out of step with the reworked collections API and the new page set, and it misbehaves in a few places. Opening someone else's collection from a shared link does not load that collection, because the link's hash never reaches the fetch. After an item add or remove is confirmed, the page redraws from a stale record, so the list can lag behind. Deleting or unfollowing a collection should land the user on the Rentals page. The page should respond to the API's current record and item change kinds so renames and follows stay current.

Today, when the page loads a collection, it works out the parent id (the followed parent for a proxy, the collection itself otherwise) and calls GetCollectionAsync with only that id and a token. For a collection that belongs to someone else and was opened from a link, the hash that came with the link is dropped. I want to pass this.CollectionHash for the non-proxy case and null for a proxy. A proxy's parent is reached through the user's own follow, so the hash from the link does not apply to it. A short comment there will say why the hash is passed.

The record-change handler first returns early on SharedCollectionsPoolChanged. It then refreshes only on CollectionUpdated and otherwise re-renders the cached items. The collections API now reports changes as Created, Renamed and similar kinds. A rename, a follow or a copy produces a new record, so Created and Renamed should trigger RefreshCollectionDataAsync. A delete should only re-render what is cached. I'm dropping the pool-changed early return; the CollectionId comparison already filters out events for other collections. That kind also probably no longer exists on the enum, but it still needs a check.

The item-change handler switches on CollectionItemsAdded, CollectionUpdateStarted, CollectionItemsRemoved and CollectionUpdateFinished. The new kinds are BeingAdded, BeingRemoved, Confirmed and Error. The two "Being" kinds set IsCollectionUpdating. Confirmed, Error and anything unlisted clear it. The real bug sits here: once a change is confirmed, the session holds a new record for the collection. UpdateCollectionItemsInViewModel would then rebuild from the old cached items. So on Confirmed I first await RefreshCollectionDataAsync and then rebuild. That makes the handler async void. I use ConfigureAwait(true) so the rebuild resumes on the captured context, the same way the delete handler does. One risk: an exception thrown out of an async void handler is not observed by the caller. I should check how RefreshCollectionDataAsync handles failures. An Error event clears the flag without a refresh, which seems right, because nothing was committed.

After a delete or unfollow, the page currently navigates to ContentPages.MyLibrary. The target is now ContentPages.Rentals. The MyLibrary member has probably changed along with the new library browser pages, so I'll confirm it still exists before deciding whether the old reference would even compile. The using for Solrelio.UI.Common.DataLoading is no longer needed here. I'm also adding an alias so that Container means SimpleInjector.Container. Another type named Container is probably now in scope through the other usings, and the alias avoids ambiguity. The Discover page view model needs the same alias.

Elsewhere, the same API update renames ContentPages.CuratedCollectionBrowser to CuratedCollectionsBrowser. MvvmDialogResult.OK becomes Ok, and Yes replaces Retry for "Copy & Unfollow". The refresh modes become PopulateOnce and ReplaceExisting. This page already compares the unfollow result against MvvmDialogResult.Ok, so the remaining references here to check are the record and item change kinds and the content page.

Tests should pin down the following. A non-proxy collection is fetched with the configured hash, and a proxy's parent is fetched with null. Created and Renamed events for this collection refresh the data. Events for other collection ids are ignored. BeingAdded and BeingRemoved set IsCollectionUpdating. Error clears it without a refresh. Confirmed clears it, refreshes, and only then rebuilds, so the rebuilt list reflects the new record. Deleting and unfollowing both post a navigation to Rentals.